When I click once on a character in the tab container's title, nothing gets selected until something else happens to repaint the control. A single click should immediately select the character under the mouse, the way clicking into text normally behaves.

In TabContainerTitleControl the mouse-down handler only records _MouseDown = true and _MouseStart = e.Location. The selection itself is probably worked out during painting, from the press position, since the existing test about resizing checks that characters are selected where they are drawn. Nothing asks for a repaint on mouse-down, so a plain click leaves TextSelectedStart unchanged. The simplest fix is to call Invalidate at the end of the mouse-down handler, with a short comment that the selection comes from the press on the next paint. That avoids duplicating the hit-testing logic outside the paint path, where it depends on the measured glyph positions.

The test should show a form with a title of "abc" at 300 by 90, and press at (16, 20) on the first character. It should pump messages with Application.DoEvents so the paint happens, then release at the same point and assert that TextSelectedStart is 0. The mouse-up path probably needs a look to make sure it doesn't reset the selection.